The vector window and the shaft centreline window do not show a measurement's alarm limits. Other plot windows draw the limit band as lines, but these two ignore it. Wanted: both windows draw the saved limit band of their measurement as lines. The measurement list's Alarm limit item hides and shows those lines. The vector window's limit cursor reads the band values. Without this, users cannot see at a glance when a probe's 1X vector or shaft position is crossing its alarm thresholds.

The shared test setup saves a channel configuration with the backend, the same way a setup commit would. Channel 1 gets a ScalarLimit band (LowLow 0.5, Low 0.8, Ref 3, High 4.5, HighHigh 5.5) and a 45° sensor angle. Channel 2 gets only a 135° angle. I need a new test that opens the vector window on channel 3's 1X measurement and the shaft centreline window on channel 1. The shaft centreline window can reuse channel 1's band. Channel 3 has nothing saved, so the backend would answer no limits and the vector window would have no lines to draw. I'll save a second band for channel 3 with clearly different values: LowLow 1, Low 2, Ref 4, High 6, HighHigh 8. That way the test can tell which channel's band a window actually picked up. I'll also update the setup comment so it says two channels now carry bands.

The new test should check several things. Each window draws exactly the five band values as custom grid lines on the main plot's y axes, rounded to three decimals and compared in order. Clicking the Alarm limit item once leaves zero lines, and clicking it again restores five. For the vector window, toggling the limit cursor makes the limit readout visible, and each band value appears in it. The window code itself still needs work so that both windows fetch the limits and keep the toggle in sync. I also need to check that channel 3's added band doesn't change what existing tests expect from channel 3.